Several calls in this Tyler service class (the user-defined status lookup, the generic POST and the generic PUT) attach the bearer token by overwriting the Authorization default header on the shared HttpClient every time they run. With one client used concurrently, or with different tokens, a request can go out with whichever token was written last, and the calls depend on shared state they should not own. Each request should carry its own current token, the client's default headers should be left alone, and the calls should otherwise behave as they do now.

Right now the status lookup, the POST helper and the PUT helper each start by assigning `_client.DefaultRequestHeaders.Authorization` a new bearer value built from `_token`, then call `GetStringAsync`, `PostAsync` or `PutAsync`. All three run inside `HandleHttpErrorCode`. The lookup deserializes a `UserDefinedStatusResponse` and picks the matching `UserDefinedStatusId`, falling back to 0. The POST helper reads and deserializes the body whatever the status code, and the PUT helper inspects `putResult.StatusCode` against 204 after reading the body.

The trouble is that `DefaultRequestHeaders` belongs to the shared client. Changing it on every call is a write to shared mutable state, and `HttpClient` does not expect its default headers to change while requests are in flight. If two calls overlap, or if another instance using the same client holds a different token, one request can pick up the other's header. Even without overlap, the correctness of each call rests on something outside it.

I'll build an `HttpRequestMessage` for each call with the right method and URL, set `Headers.Authorization` on that message, and send it with `SendAsync`. For POST and PUT the existing `StringContent` becomes the message's `Content`, so serialization and the content type stay as they are. Swapping to a separate client per token or wrapping the header write in a lock would both be heavier and still tie correctness to shared state; a per-request header is what `HttpClient` is designed for.

Behavior must stay the same. `GetStringAsync` throws when the status is not successful, so in the lookup I need `EnsureSuccessStatusCode` before reading the body, or a failure response would be parsed and probably fail in a less useful place. The POST helper keeps reading the body without checking the status as it does today, and the PUT helper keeps its status comparison. The messages are not disposed, which matches how the responses are handled now. Other methods in the file that may still write to `DefaultRequestHeaders` need a look, because any one left behind would keep the shared-header problem. The comment above the lookup needs updating so it describes the per-request header.

A test should use a fake `HttpMessageHandler` that records each request. It should check that every call carries `Bearer` with the current token and that the client's default Authorization header stays unset. It should check that a failing GET still surfaces as an error through `HandleHttpErrorCode`, and that a POST and a PUT send the JSON body with the expected method and URL. A concurrency test with two services sharing one client but holding different tokens would show that no request picks up the other's token.